Scheduled recordings made from the imported job list carry no name. The programme title is already read from each row and printed to the console, but the recording itself is only set up with channel, start time and duration. Each scheduled recording should carry its programme title, so users can tell recordings apart in the recorder.

For each row whose uid is not yet in dordalinJobList, the loop reads title from the rowset and prints it. It also adds it to theJobList. But CreateScheduledRecording only receives the channel id, start time and end time. Inside, it parses the times and sets Channel, Type (RunOnce), StartTime and Duration on theScheduledRecording, so the title never reaches the recorder. The fix is to pass title as a fourth parameter and assign it to theScheduledRecording.Title next to the other properties. The method is private, so the one call site I see probably covers all callers, though I will check for others. I prefer passing the string over handing the rowset to the method, because it keeps the signature narrow and matches how the times are passed.

GetColumn may return null or an empty string for a row without a title. I pass it through unchanged, and whether the Title setter accepts null still needs a look. A test should create a recording from a row with a known title and assert that the scheduled recording's Title equals it, with channel, start time and duration unchanged.